When a scale reading is logged but cannot reach the server, for example when there is no network, the weight submission fails silently and the user never learns it was not saved. The failure should show an alert with the localized error message, which the user dismisses with Confirm.

In ScalePanelController the else branch calls HealthManager.I.SubmitWeight with an empty callback, so success1 and errMsg1 are thrown away. When the server is unreachable, the reading looks logged but nothing is stored, and the user has no feedback. The smallest fix is in that callback: when success1 is false, call NativePlugin.I.showAlertDialog with the localized errMsg1 and a localized "confirm" button. Other outcomes stay as they are: no alert on success, and no retry logic in the panel. The retries probably already happen inside SubmitWeight before the callback fires, so the alert should only appear once they are spent.

The test writes a new value, 70.1, to the scale file. It points APP_SERVER at a port that cannot be reached, taps logWeightButton, and waits up to 90 for the "Cannot connect to the server" alert. It then brings the server back, presses Confirm, and asserts that the last stored weight is still 70.4, so the failed reading was not recorded.